In the ground-placement branches of the effect transform switch, the locals `normal`/`posIn` and `normal2`/`posIn2` are poorly named. The numeric suffix exists only to avoid a clash between cases. Rename them descriptively so the code reads clearly, with no change in behaviour.

Both the RootGroundLocal and RootGroundWorld cases call GetGroundUp on root.position and get back a position plus an out normal. The local case parents the effect to root, places it at that point and resets rotation to identity. The world case places it at the point and copies root's rotation. The locals are declared directly under the case labels, so they share the switch's scope. That is why the second pair had to become normal2 and posIn2. The suffix says nothing about meaning, and posIn is vague. I'd rather name each pair after its case (groundLocalNormal/groundLocalPos, groundWorldNormal/groundWorldPos) than wrap each case in braces. Braces would allow reusing a single name, but they would change the layout of the switch for a purely cosmetic gain.

The normals are still unused after the out call in these lines, and I'm not adding any use for them. This is a rename only. Every call, assignment and scale branch stays as it is, so existing behaviour, and any test covering ground placement, should be unaffected.